Notifications (password links, sign-in codes, the company address and so on) have no reliable way out by email today. There is no clear path from the notification queue to a real mailbox, so nobody in the office can see afterwards what was actually sent. An administrator should be able to mark one company mail account as the one used for notifications. Queued notices should then be sent from that account's address and show up in its Sent folder like any other outgoing letter. The notification log should record each one as sent by email.

The mail tests already cover syncing accounts against the test mail server, linking messages to customers, and routing replies into tasks. The notification side is not covered end to end. The portal test was skipped because the queue keeps a notice unrendered until an email channel actually sends it, and in tests that channel was probably not wired to any real mailbox. Now the account form has a notifications flag, and I want a test that proves the whole route from queue to recipient to the sender's Sent folder.

Sending through an ordinary company mail account is better than a separate SMTP setting for notifications. It reuses the credentials and the server the account already syncs with. The letter then carries a real company From address, and the copy placed in Sent becomes the office's record of what went out. The test has to check all three of those things, not just that the notice left the queue.

The setup has a few traps. A company account is only readable by the users it is shared with, so the administrator shares it with himself, using his id from the /api/auth/me endpoint. Otherwise he cannot list its folders or query its messages. The repository holds no default notification texts, so the test saves its own core.company_address template in Polish before queuing anything. It puts a fresh token in the subject, which lets me find exactly this letter in mailboxes the other tests share. It then posts a test notification to Bob and runs the core.send-notifications job directly instead of waiting for a schedule.

The test should pin down four outcomes. Exactly one matching letter arrives in Bob's mailbox, and its From address is Anna's, the account marked for notifications. The log entry with the returned id is Sent on the "email" channel. I search the log by Bob's address with take=200, so the entry is found even if many other entries exist. The account's Sent folder holds an outgoing message carrying the token, which means the copy was really appended there and not just sent. At the end the test deletes the account, so a notifications account does not stay around and change how later tests in the same host send mail.

I also reword the comment in the unlinking test. It now says what the user sees: unlinking takes the message out of the customer's mail, and a later sync keeps it out. The assertions in that test stay the same. The server-side sending path, the account flag and the Sent append live in other files, and I still need to check that they match what this test expects.